The table relation helper can only read relations from table metadata. Entities whose relations are kept in our custom relations catalogue get no field mapping from it, so integration code that links parent and child records, or a referring record to the record it refers to, cannot resolve those links. We need the helper to return the field mapping of a composition relation and of a reference relation between two named entities from that catalogue. Both should come back as a packed map in the same direction: parent to child for compositions, referring to referred for references. A missing relation gives an empty map.

Today the helper answers one kind of question. Given a named relation on a parent table, it reads the relation from metadata and returns a packed Map from parent field name to child field name. The map is empty when there are no field lines or no dictionary object. That serves tables whose relations live in the AOT, but not entity pairs whose relations are only defined in the custom relations catalogue, which GallalinCustomRelationsBuffer exposes. Callers that deal with entities have to go to the buffer themselves and handle its conventions, and they probably get those wrong.

I want two static entry points on the helper, one for compositions and one for references, each taking the parent and child entity names and returning a packed Map like the metadata method does. The composition case is simple. The catalogue already stores a composition as parent field to child field, so I construct the buffer with GallalinCustomRelationsBuffer.construct() and return its getCompositionMapping result unchanged. I considered having callers use the buffer directly. Going through the helper keeps one place that knows the catalogue's quirks, and callers get the same packed-map shape whether the relation came from metadata or from the catalogue.

The reference case needs more care. The catalogue stores a reference the other way round: the referred entity is treated as the parent, so its map runs from the referred entity's fields to the referring entity's. Returning that as it stands would give callers a map whose direction differs from the composition map, and code that walks both kinds of relation would have to know which way each one points. So I unpack the buffer's result with Map.create and pass it through the nested MapInverter, which swaps keys and values and packs the result again. The reference map then runs from the referring entity's field names to the referred entity's, matching the parent-to-child shape of compositions. I still need to check that MapInverter exists on the helper with an invertMap that takes a Map and returns the packed form. If it does not, it has to be added. I'll put a short comment at the inversion so the next reader knows why it is there.

Both methods follow the helper's existing pattern: enter and exit trace events and a publisher scope around the body, released in the finally block only when entry succeeded. The class also needs its static id field alongside the other members, as other classes in the model have.

On edge cases, an empty map from the catalogue must stay empty after inversion, which a straight swap gives. I need to confirm that the buffer returns an empty packed map rather than null when no relation exists, because Map.create on a null container would fail. Inversion is lossy when two referring fields point to the same referred field, since one entry would overwrite the other. That is unlikely for a real key relation, but worth a look at how MapInverter handles it. Argument order also matters: for references, the caller passes the names the same way as for compositions, and the inversion happens inside the method.

A test should pin down three things. A composition relation comes back with exactly the catalogue's parent-to-child pairs. A reference relation comes back with keys and values swapped relative to the catalogue, that is, referring field to referred field. An entity pair with no catalogue relation yields an empty map for both methods rather than an error.